The File menu items for loading the URL ping list and the ping service list carry the designer defaults `loadToolStripMenuItem` and `loadToolStripMenuItem1`. Nobody can tell which item does what. Each should be named after its action, and the tests should keep working.

Today the main form has two File menu items, "Load &URL Ping List" and "Load Ping &Service List". They are named `loadToolStripMenuItem` and `loadToolStripMenuItem1`, with matching `_Click` handlers. The enable/disable logic also refers to both, and so does the designer's resource lookup for their images. The suffix "1" says nothing about purpose, so it is easy to mix the two up. I'm renaming them to `loadURLPingListToolStripMenuItem` and `loadPingServiceListToolStripMenuItem`. I'm renaming the handlers as well, to `loadURLPingListToolStripMenuItem_Click` and `loadPingServiceListToolStripMenuItem_Click`, so that field, Name, comment and event wiring all agree.

The test helper `Gui.Click` calls the handler by its method name as a string, so the compiler won't catch a stale name. The ping-service-list test has to switch from "loadToolStripMenuItem1_Click" to the new name, or it fails at runtime. The designer's `GetObject` keys for the images change too. The resource file entries probably need renaming to match, otherwise the image lookup breaks. The test should still confirm that the dialog titles come back as "Load Ping Service List" and then "Error!".